Three things about saving a pharmacy GRN need to hold, and the tests do not cover them today. One real mouse click on Save in a browser must write exactly one GRN. A deleted GRN must not be saved or held again; the user should see "The GRN is deleted; it cannot be saved again." A GRN that is reopened and saved again must keep each batch's barcode, because labels already printed must still scan. Also, pressing Convert on a GRN already converted must say "The GRN is already converted into direct store issue N." and name that issue's number.

Today BTNSave_ServerClick checks ReadyToSave and then calls SaveGrn("S"). It does not look at whether the GRN was deleted. The delete path marks the GRN so that hdnGRNapproved holds "C", but nothing stops a later Save or Hold from writing it over as saved. IMGhold_Click has the same gap. I will add one small check that reads hdnGRNapproved, shows the message and returns. Both handlers call it first, so a deleted GRN is refused the same way from either button. In DeleteAsksForTheReason I will post BTNSave after the delete and assert that exact message. The existing check that the reopened GRN still reads "Deleted: Wrong supplier" then also shows the save did not go through.

Barcodes change today because of how SaveGrn writes batches. It writes them out again and sets PDN_BARCODE from IT_CODE plus the new PDN_SLNO padded to six digits. A second save gives new serial numbers, so every barcode changes and the printed labels no longer match. I could stop rewriting the batches, but that would change the whole overwrite design. It is simpler to read the old IT_CODE, ITC_BATCHNO and PDN_BARCODE rows for the PUC_SLNO before the transaction starts. Then, for each batch written, I take the first row with the same item code and batch number and remove it from the list. The update uses COALESCE, so a batch with no match still gets a fresh barcode. The rows are read in PDN_SLNO order and each one is removed once used. So two batches of one item with the same batch number each keep their own barcode in order, and no barcode is given twice. A null batch number has to compare as the empty string. Removing Nothing from the list when there is no match does no harm.

The barcode test saves a GRN with one item and prints to read hidBarcode. It then reopens the GRN by its slno, saves it again, prints again and asserts the barcode is unchanged. For this, Saved must return the slno, which the test already uses.

I cannot yet tell whether one click on Save writes two GRNs in a real browser. Posting the form in a test does not exercise the client script, and jQuery's .click() does not go through real mouse input either. So I will add a ClickAt helper to Browser. It finds the element's centre with getBoundingClientRect and sends mousePressed and mouseReleased through Input.dispatchMouseEvent, so Chromium hits whatever element really lies at that point. The test builds a GRN through the UI: supplier, invoice, an item, one batch, then select batches. It clicks Save, waits until txtDocNo has a value and reads hdnPucSlNo. It checks that the reopened slno has the invoice and that slno minus one and slno plus one do not. That catches a second write that lands next to the first. It also asserts browser.Errors is empty.

For the direct store issue, the test now takes the issue number out of the success message with a regular expression. It then posts BTNConvert and expects the already-converted message with that number. The server side of Convert still needs a look to make sure it refuses a second conversion and reports the existing issue. The test file will also probably need to import System.Text.RegularExpressions for Regex.

Each test should pin down exact message text, because users see those strings. The new invoice numbers come from NewInvoice, so the neighbour check does not trip on data left by earlier runs.